The test asserting that ScaricoVendite returns False when the sales-unload property is disabled only updates an existing FLG_SCARICO_VENDITE row. On a database without that row nothing changes and the test checks the wrong state. The test should set the property to DISABILITATO every time, whatever the database holds.

Right now the test runs an update on PROPRIETA_GENERALI that sets VALORE to 'DISABILITATO' where PROPRIETA is 'FLG_SCARICO_VENDITE', then asserts that MdlDocEntrataUscita.ScaricoVendite returns False. If the row doesn't exist, the update affects nothing. ScaricoVendite then probably falls back to whatever default it uses for a missing property, so the test isn't checking "disabled" at all. It could pass or fail by accident. That seems likely on schemas set up for the new branch tests, though I'd still want to check how the property is seeded there.

I'll delete any existing row for that property and insert a fresh one with 'DISABILITATO'. This works whether the row is present or missing, and it can't leave duplicates behind. An upsert or MERGE would depend on the database, and a plain delete plus insert keeps the test portable. One thing to look at: PROPRIETA_GENERALI may have other non-null columns that the insert would need to fill in. The assertion itself and the message-box timer cleanup in Finally stay as they are.